In the filter screens, the user lists for several filter types break as soon as a search word is typed. Without a word, each list shows the expected users. With a word such as "dur", the list should show only users whose last name (NOM_UTIL) starts with that word, ignoring case. Instead the lookup fails, so the list cannot be narrowed. Every filter type that offers a user list should honour the word the same way, and users who don't match should be left out.

In three branches of ImplWMFILTER, both p_strSqlCount and p_strSqlField are built up to a subquery that closes with "' AND VCNAME IS NOT NULL)". When p_strWord is not empty after trimming, each branch then appends " WHERE {fn UCASE(UTILS.NOM_UTIL)} like {fn UCASE('...%')}". The statement being extended already restricts UTILS through that subquery, so it probably carries a WHERE of its own by this point. Adding a second WHERE makes the SQL invalid, which would explain why the list fails only when a word is given.

The fix is to append the name condition as " AND ..." in both the count and the field builders, in all three branches. The clause that comes before it is fixed text, so it always has its WHERE. That means I don't need a flag to track whether a WHERE has been written yet. A flag would only make sense if the prefix could vary, and here it can't. Everything else in the clause stays as it is: the ODBC {fn UCASE} escapes on both sides for case-insensitive matching, the trailing % for a prefix match, the trim, and the doubling of single quotes in the word. When the word is empty or blank, nothing is appended and the query is unchanged.

The same phrasing may exist in other branches, such as the one behind filtertype2003 that the current test already calls with a word. Those still need a look to confirm they already use AND and that the pattern is consistent. I also need to check that the count query follows the same prefix as the field query, so that pagination numbers match the narrowed list.

The test should seed two users under the same partner, one named Durand (FLTU1, given a WMRIGHTUSER row) and one named Martin (FLTU2). Then, for each user-list filter type and field pairing (2003/5001, 2004/6416, 2005/7010, 2006/8524), it should call GetCritere with word=dur. It should assert that FLTU1 appears in the returned XML and that FLTU2 does not. Together these prove that the query runs and that the word really narrows the result, rather than the clause being silently dropped.